The task manager runs its retry tasks in order with no outward sign of progress. While it is working, the caller cannot tell which task is being tried, which one last succeeded or when, or even what the full list of tasks is. Anyone building a status display or health check has nothing to show beyond log lines. Progress should be visible on the task manager itself, and callers should be told each time a task succeeds.

Today the loop that walks `_tasks` takes each `RetryTask`, stops early if asked to quit, and then retries `task.Run()` inside a do-loop. A success is logged at verbose level and ends the retry loop with `break`. Failures go to the catch block, and `lastNotification` throttles the warnings. None of this state leaves the method. So the fix is to record it where it already becomes known. At the top of each task, after the quit check, I set a `CurrentTaskName` from the task's `Description`. Right after the success log and before the `break`, I set the last completed name and a completion time, then raise an event. The properties get private setters so that only the manager moves them. For the task list I return a snapshot built with `Select(...).ToList()` instead of exposing the array, so callers cannot change what runs.

Edge cases: before any task starts, the current name is null and the completion time is `DateTime.MinValue`. Both need documenting. I use `DateTime.Now` because the property describes local time. In asynchronous mode, the event fires on `_taskThread`, so subscribers must marshal to their own thread. The properties are also read across threads without locking, which is probably fine for status display. The event is raised with the null-conditional invoke, so having no subscribers is harmless. Tests should pin down three things: the task list order matches the constructor's order, the event fires once per successful task and not per failed attempt, and the last completed name and time update only on success.